In the dictionary file tests, two tests each carry an identical block of code. It waits for the extended message window, records every line in its message list and whether its Cancel button is visible, and then presses OK. The two tests are the faulty-lines test and the repeated-key test. Because the block is duplicated, a change to how these dialogs are read has to be made in two places, and the tests are harder to scan. I want that shared step written once and both tests to read more briefly. The behaviour they check must stay exactly the same.

Today FaultyLinesAreListedTogetherThenTheFileIsRefused and ARepeatedKeyIsAWarningThatOkAcceptsAndCancelRefuses each build a new List(Of String). Each then registers a handler through UI.When(Of frmExtendedMessage). The handler copies the items of lstMessages into the list and appends btCancel.Visible as a string. Finally it clicks btOK. The two copies match character for character, so this is plain duplication and not two similar-looking behaviours. I'm pulling the block into a private shared helper that creates the list, registers the same handler and returns the list. Each test then assigns that list to its seen variable.

Timing is the thing to watch. The handler only runs later, when the cItemDescDict constructor raises the dialog. So the helper must return the live list that the handler fills, not a snapshot. Each test must still call the helper before constructing the dictionary, as it does now. The assertions read seen only after construction, so they will see the filled list. In the faulty-lines test that is after Assert.Throws has run the constructor, and it still checks four entries. The helper registers exactly one handler per call, as the inline code did. I'm not generalising it to take a custom action, because both callers want the same read-then-OK behaviour. I'm adding a short doc comment saying it collects the lines, then the Cancel visibility, and that OK closes the window.

The exception mail tests are getting a similar extraction of their shared dialog-and-server setup. This fits alongside that. No new tests are needed. The existing assertions stay as they are, so both tests passing unchanged is the proof that the refactor kept their behaviour.